When a building is dragged onto the sale button and the confirm window is then closed without selling, the building does not go back to where its drag began. It should return to its starting spot, while confirming the sale should still sell it as before.

Right now OnClose in UIEntityConfirmWindow only removes the okButton and closeButton listeners, clears entity and closes the window. Nothing sends the dragged building back, so cancelling leaves it wherever the drop left it. UIMainInterface.MainInterface already has a ResetObject coroutine, so I plan to start it from OnClose. Putting the call there, rather than in the close button handler, covers every way the window can close. OnClose passes it whether an entity is still pending, which is entity != null.

There is a catch with Confirm. It calls Close(false) while entity is still set, so a confirmed sale would also look like a cancel and move the building back. To avoid that, Confirm sets entity to null before closing, and ResetObject then gets false. I still need to check what ResetObject does with false, probably just clearing the drag state. The test should drop the flowerbed on SaleHousesButton and close with closeButton. It should then check that the flowerbed is back at its starting position, drag it again, press okButton, and check that it is gone and the coins are right.